The report helper form no longer builds against the current BELLERIA object model. The interval enum, the yes/no flag on report templates, the filter equality operand and the control result values all have new member names, and the call sites here still use the old ones. Calls to StaticHelpers also probably fail to resolve cleanly now. The form should compile again and behave as before. Unload folders must still be grouped by interval. The calculated-report flag, the duplicate-name checks and the collection of failed controls must work the same way.

Right now this form is written against member names that the object model no longer has. The unload-by-period code switches on enumRaldeVikInterval using Anually, Quarterly, AnualToDate, Monthly, Weekly, Daily and ActiveFromTo. It builds a subdirectory of year, or year plus quarter, month, week number or day of year, depending on the interval. The period unload and the deletion path compare StatReportInfo.IsCalculated against IsCalculatedEnum.enmYES. The uniqueness checks for object type name and control code, and the RALDEVIK_INFO lookup by template, use FDFilter_operand.opEQ. The control check collects results equal to controleResult.ControlFail. None of these names exist any more, so the file does not compile.

The related files show the new vocabulary. The interval values are now Year, HalfYear, Quarter, Month, Day and Miday; the old "period" value maps to Miday. The yes/no flag on PRIVONEX is BELLERIA.BLL.Objects.PRIVONEX.enumBoolean.Yes. I map each case onto its counterpart. Year gets the year folder. Quarter and HalfYear share the year-plus-quarter folder. Month gets the month folder and Week gets the week-number folder. Day and Miday share the day-of-year branch. That keeps the folder layout the same as before for each kind of period. Intervals that still have no case leave subdir empty, so their files keep going straight into out_path. The DateOn.Value access in the day branch still throws if a period has no DateOn. I leave that alone, because this work is a rename and not a behaviour change.

For StaticHelpers, I am writing IXRIFEN.Report.Helper.StaticHelpers in full at every call site: GetReportRules, GetExistsReportsByPeriod, GetExistsReportsByPeriodByReportGUID, GetExistsReportByPeriod, IsDRAROLIOInPREPARED_DRAROLIO, ChangeFormulaReportID, ChangeViewableFormulaReportCode, GetReportJSONControles, GetDRAROLIOCodeByID and IsThisControleForDRAROLIOCode. The short name is probably ambiguous now that the renamed BLL namespaces are in scope. I still need to check which other StaticHelpers is visible. Another file uses a using alias for the interval enum, and I could alias StaticHelpers the same way. Full qualification, though, does not depend on this file's using list, so later namespace moves cannot quietly pick the wrong class. The interval cases are already fully qualified in this file, so I stay consistent with that.

The comparisons need care. The IsCalculated expression still turns the flag into a bool for the last argument, and only Yes maps to true. For the filters, equal has to mean the same exact match that opEQ meant. Otherwise the "already exists" checks for a new object type or control code could pass or fail wrongly. I should confirm that in the filter helper. For the controls, only Failed should be collected, and every other result still counts as not failed. The nearby comment still says ControlFail, so I should update its wording as well.

Other files move in step. The period selection form switches to the new interval names and enumBoolean, and the controls editor moves from IXRIFEN_REPORT_RULE and IXRIFEN_STAT_REPORT to BRARELOR and PRIVONEX. Anything else that still refers to the old enum or filter names will need the same treatment. That is easiest to find by building the whole project.

A test should check that unloading writes files to the expected folder for each interval. It should cover a Year period, a Quarter period and a HalfYear period, which share a layout, as well as Month, Week, and Day or Miday using day of year. It should also check that a calculated template passes true to the lookup, and that a duplicate object type name or control code is still rejected. Finally, it should confirm that only failed controls end up in the failed list.